Sharing a postcard breaks when the sprite's area in its texture (its textureRect) is not the same size as its rect, as can happen with packed or trimmed sprites. The image copy fails or comes out wrong. Also, every share leaves another texture in memory. Sharing should work for such sprites without piling up memory.

Right now the share code builds a new Texture2D sized from sprite.rect. It then reads the pixel block with GetPixels using sprite.textureRect's position and size. When the two rects differ, the pixel array does not match the texture's dimensions. Writing those pixels into the texture, probably through SetPixels, then fails or leaves the result garbled. The comment above already says only the textureRect is copied, so I size the new texture from textureRect as well. I keep the single GetPixels copy and do not add a per-pixel remap, because the textureRect block is what the PNG should hold.

The second problem is that the texture is never released after EncodeToPNG and File.WriteAllBytes, so every share leaks one. I destroy it right after the file is written. NativeShare only needs the path, so nothing reads the texture after that point. The source texture still has to be readable. A test should share a sprite whose textureRect is smaller than its rect and check that the PNG has the textureRect's dimensions. It should also confirm that repeated shares do not leave textures behind.